The output-folder question is asked only once per session. Once a folder has been chosen (or the question cancelled), picking a different source file to split never asks again, and the old folder is silently reused. A new source file should bring the question back. Changing only the piece count for the same file should not. The UI test helper also has to cope with a dialog that is shown a second time during one action.

The fix in the form is small: clear sSplitFolder whenever tstSplitFile's text changes, so the next list build asks again. Testing that exposes a problem in the Answering helper. It records each modal form in a HashSet the first time it appears, then sets DialogResult exactly once. If the same dialog instance is shown again within one action, it is already in the set, so nobody answers it and the test hangs. I also suspect the reshow case in general: on Mono, a DialogResult set while a re-shown dialog has not yet entered its modal loop appears to be forgotten. That means a single assignment per form is not enough even for a form the helper has not seen before.

So instead of the set, I keep a dictionary from form to the chosen answer. The text is recorded and the answer callback is invoked only the first time a form is seen, which keeps "shown twice counts once" and calls answer once per form. The stored result is then reassigned on every tick while the form is still open and modal. The tests should pin down three things: one question when the source file is set, none when the splitting count changes afterwards, and one again for a new file. Pieces must stay beside the source after a cancel.